In the merge-entry window, clicking the establishment grid does nothing when it holds a single row. The FINESS and name fields stay empty, so the user has to retype a value that is already on screen. A click on that lone row should fill both fields, as it does when there are several rows.

The click handler on dgFusion gets the CurrencyManager for the grid's data source. It returns early when cm.Count is less than or equal to 1. The comment next to it says plainly that a single row is never copied into the text fields. So with exactly one establishment in the merge file, clicking it leaves tbFiness and tbNomEtab unchanged. That looks like an off-by-one: the guard only needs to protect against an empty grid. I'll change the test to cm.Count < 1 and update the comment so it only mentions the no-row case. The copying code after the guard probably works for any valid position, but I still need to check that the current position is valid when there is one row.

For the test, I'll write a merge file with one line, "750000010;Hôpital A", open the window and invoke dgFusion_Click. Then I'll assert that tbFiness reads "750000010" and tbNomEtab reads "Hôpital A".